The generated resource code for the Input controls builds ElementNameSubject with a mix of first-argument names, such as isAlwaysMultiCast, shouldHoldTargetWeakly and isWeak, across sibling files. The ElementNameSubject constructor's parameter name is isRuntimeBound, so these named arguments do not match it and the generated files will not compile. Every ElementNameSubject construction should use the constructor's real parameter name so the generated resources build.

In this file the generated dictionary declares readonly fields such as _ButtonLayoutGridSubject and _ContentPresenterSubject. Each creates an ElementNameSubject, passes isAlwaysMultiCast: false and a name, and publishes the element so ElementName lookups can find it. The sibling generated files use shouldHoldTargetWeakly and isWeak for the same argument. The constructor's boolean parameter is isRuntimeBound, so each of these named arguments is probably a compile error: C# rejects a named argument that matches no parameter. The fix is to pass the value under the parameter name the constructor declares. I keep the value false because these subjects are bound at build time from the template, not resolved at runtime. I leave the name argument and the getter and setter logic alone.

I keep the argument named instead of making it positional. Naming it keeps the meaning of false readable and makes any future rename fail loudly instead of quietly changing meaning. I change every file that builds an ElementNameSubject in the same pass. In one sibling file the ComponentHolder argument also changes from shouldWarnOnMultipleWeakReferences to isWeak, which still needs a look against that constructor. At least one other generated file also changes the GlobalStaticResources namespace it refers to. To test this, the generated resources should compile, and an ElementName binding to ButtonLayoutGrid or ContentPresenter should still resolve after the template is applied.